On the gameplay result screen, the card a player just earned sits too low and is probably cut off or hard to see. Players should clearly see which card they got, so the card display needs to sit higher and be fully visible on the result screen.

Right now the result UI builds a "CardShow" object under resultUI at offset 0, -300. It gets a ShowGetItemV001 component, and its CardPanel and card texts are placed relative to it. At that depth the card area probably falls partly outside the visible result panel. I'll move the whole CardShow container up to 0, -200. Shifting the container keeps the internal layout of CardPanel and its children intact. Moving each child, or re-anchoring resultUI, would disturb the other result elements. I still need to check that the new position doesn't collide with resultButtons, since its y offset within resultUI isn't settled in the code I'm touching.

The existing test reads CardText1 directly with game.Text. That probably returns the string whether or not it is on screen, so it couldn't catch this problem. The test should instead assert that the "texts" listing from game.Run contains "CardText1: CARD 0001". That listing probably reports only text that is actually shown. The test should keep the assertions that CardImage2 is inactive and that the save data records the card.